Several boolean and stack-value helpers (UpdateSeats, GetStackValue, IsInReplace2, Answer) are reached through IsTypeFunction, which has nothing to do with converting formula values. They should be reached through the token type they belong to, with behaviour unchanged, so callers read clearly.

Right now the aggregate filter check calls IsTypeFunction.UpdateSeats on the result of TheData.WriteHeaders. If that result cannot be read as a boolean, it throws ErrAggFilterMustReturnABooleanValue naming TryExpr. Otherwise it returns the negated value. The formula functions use the same helper in the same way: XOR-style toggling, AND/OR accumulation, and optional byCol flags. The lambda-style array functions also use GetStackValue, IsInReplace2 and Answer from the same class. The only problem is where these helpers live. They are about parsed token values, so they belong with TParsedToken, and calling them through IsTypeFunction is misleading.

I'm keeping it a pure move and retargeting every call site to TParsedToken. Wrapper forwarders in IsTypeFunction would only keep the confusing entry point alive. Signatures and out parameters stay the same, including the 255 "no error" sentinel from GetStackValue, so no call site changes its logic. Other callers probably still need a look so none keep the old reference. Existing tests should pin down that a non-boolean filter still throws the named error, and that the logical functions still return ErrValue on non-boolean input.